When synced income standing-order history comes in from another device, it cannot be turned back into a local history row. The sync record carries GUIDs for the person, savings, standing order and category, but the local database needs its own integer ids. Incoming entries should become proper local records so history syncs both ways, instead of being lost or unusable.

HistoriaZlecenStalychPrzychodowSync can already be built from a local entity, and that path stores the currency shortcut from waluta.Skrot. It can also be read back with FromJson. What it lacks is the reverse step: an override of Encja taking IOknoGlowneView that produces a DAL.Encje.HistoriaZlecenStalych. The sibling sync classes for expense history, savings corrections, debts and assets are getting the same override. I'll follow their pattern so all of them resolve references the same way. For each GUID I look up the local row in the collections the view exposes: Osoby, Oszczednosci, ZleceniaStalePrzychodow and KategoriePrzychodow. I then copy the local integer id across. For the category that is IdKategoriaPrzychodow, not the expense variant.

Plain fields come over unchanged: GUID from Id, Kwota, DataWykonaniaZlecenia, Komentarz, IdWaluta and DataModyfikacji. A missing reference needs a decision. For savings, standing order and category, no local match becomes -1, which matches the expense history and savings correction classes. An unknown person falls back to ZalogowanyUzytkownik.IdOsoba so the row always has an owner. This record has no debt link, unlike the expense version. Tests should check two things: that each GUID maps to the right local id, and that every fallback applies when its lookup misses. That includes the case where all lookups miss at once.